Some local names in the goods-receiving form's code are hard to read. The over-receipt check names what the grid already holds for a row `hasRecevie`, which is misspelled. The popup error grids are held in a one-letter variable `v`. The label-mix check counts rows in `totalCount1` and `totalCount2`, which do not say which count is which. People maintaining this form need these names to say what they hold, so the checks can be read and reviewed quickly. Behaviour, messages and dialogs must stay exactly as they are.

The over-receipt check first sums the open purchase quantity into `purchaseNotReceive`. It then sums the grid's size column for rows with the same Goods_No, ColorID and Long into a variable named `hasRecevie`. If the scanned Quantity plus that sum is greater than the open quantity, the user gets a Yes/No prompt. On Yes, the remainder `residue` is computed as the open quantity minus the grid sum. The value is correct, but the name is misspelled and reads like a boolean, while it actually holds a count already in the grid. I'll call it `gridReceived`, which matches the "select grid received" comment that I'm also correcting. It is used in four places: the sum itself, the comparison, the formatted message, and the residue line. All four have to move together, or it won't compile.

The three popup grids, one for zero-price goods and two for ErrorInfo tables, all build a BandGridForm into a local `v`. Each sets its border style, TopLevel, ShowInTaskbar, title, field and caption lists, and data source, then calls ShowDialog. I'm renaming `v` to `gridForm` in each block. Each is a separate local inside its own if-block, so the same name doesn't clash.

The label-mix check is where naming matters most. `totalCount1` counts rows where LabelNo is null or empty, and `totalCount2` counts rows where LabelNo <> ''. With those names it's hard to see that the condition rejects a file only when both kinds of row are present. I'll use `noLabelCount` and `labelCount`. The condition keeps its exact shape: either count is positive but not equal to `totalCount`. A file that is all labelled or all unlabelled still passes.

I considered going further and pulling the repeated BandGridForm setup into a shared helper. That changes structure, not just names, and would mean picking a signature for titles, field lists and captions. I'm keeping this to renames so it is plainly behaviour-neutral and easy to review. The `messageContext.Clear()` straight after construction is redundant, but it does no harm, so I'm leaving it alone.

I'm keeping every user-facing string and every DataTable expression unchanged: the Compute filter, the Select filters, the Chinese captions and titles, the message text and the dialog buttons. The renames are all method-local, so nothing outside these methods can refer to them. A full-file search for the old names should still turn up nothing left over.

Since no behaviour changes, tests should show that everything stays the same. For over-receipt: with 5 already in the grid, a scan of 4 and 8 open, Yes trims the scan to 3. With nothing left open, the scan is refused. For the label mix: a file with both labelled and unlabelled rows shows the warning, and a file of one kind goes on to import. For the popups: each error grid still opens with the same title and columns, and the early return still happens after the dialog closes.